When a title's info link points to a page that cannot be loaded or read, pressing Watch Now leaves the stream-searching indicator up with no message. The search should end cleanly, with the indicator hidden and the user told that the streams could not be loaded.

Today the command handler wraps its work in a try with an empty catch. A GETLINKS command whose page fails to load throws, the exception is swallowed, and the info splash keeps showing StreamSearching as if the search were still running. In that catch I will check whether the command was a link search. If it was, I hide the splash indicator through InfoSplashStreamSearchingSafeCall(false) and show a DialogBox message saying the streams of this title could not be loaded at this time. A generic message for every command would be wrong, because other commands fail differently. CompatibleLinks is probably reached from the worker thread too, and it touches the browser and the progress displays. So it should marshal itself onto the form's thread through Invoke, the same way the other Set* delegates do.

The test should cover the case after "no streams" is shown. It sets PropertieSettings.Info_Link to an unreachable address, presses WatchNow, and waits for two things together: the exact failure message, and StreamSearching no longer being visible.